The worked-time clock in the task details form shows the wrong time on machines whose culture uses a comma as the decimal separator, such as es-ES. In those cultures, an hour and a half of work is not read as 1 hour 30 minutes. The elapsed hours, minutes and seconds should come out the same whatever the current culture is, because users run the app with different regional settings.

This code takes `horasEstado[1].TotalHours` and formats it with a plain `ToString()`. It splits the text on '.' to get the whole hours and the fraction, and `double.Parse("0." + …)` reads the fraction back. It then does the same to `temporal` to turn the leftover minutes into seconds. Both the formatting and the parsing use the current culture. Under a comma-decimal culture, 1.5 formats as "1,5". There is then no '.' to split on, so `int.Parse` gets "1,5" and probably throws or misreads it. Even when a '.' is present, parsing "0.75" in that culture would not read it as three quarters. The code assumes the '.' separator, so the fix is to make every step agree with it.

I could rewrite the logic with `Math.Floor` and `TimeSpan` components, which would avoid strings completely. But the narrowest change that keeps the current rounding behaviour is to pass `CultureInfo.InvariantCulture` to both `ToString` calls and both `double.Parse` calls. The `int.Parse` calls only ever see digits, so they can stay as they are. This needs `using System.Globalization`. A test should set the thread culture to es-ES, open the details form on a task with 90 minutes of work plus an active stretch, and check that the clock shows the same hour and minute as it does under the default culture. Afterwards the test should restore the culture so later tests are not affected.